In ManualShuriken, the private float that sets how fast the blade is pushed back from a fence is called `logits`. That name has nothing to do with what the value does. Anyone tuning the fence bounce or reading calculateVector has to go to the field's doc comment to learn its meaning. I want the field renamed so the name says what it is, and the doc comment on calculateVector updated to match. Behaviour must stay exactly the same, including the 0.5 value and all four fence checks.

The field is declared as `private float logits = 0.5f`. Its summary already says it is the push-back speed set on an axis when the blade nears a fence. calculateVector uses it four times. For fence neighbours at indices 4 and 5 it sets realVector.x to +logits or -logits, and for indices 6 and 7 it does the same for realVector.y. It only does this when the fence is within 1 unit and the blade is moving toward it. The name `logits` is unclear and does not match any of that. The doc comment on calculateVector also repeats the word, so the name and the prose disagree.

I'm renaming it to `pushBackSpeed`, which matches the wording of the existing summary. I'm leaving it private and keeping the same 0.5f initial value. The field is private, so all references are inside this class. I'll update the four assignments and the comment sentence that mentions it. Since it isn't serialized, no scene or prefab value is tied to the old name. The edit is purely textual: every comparison, sign and index stays exactly as it is.

I'm deliberately leaving some things alone. The comment notes that the y checks compare against RealPos.y while the x checks use the neighbour's x. That is outside a rename, so I'm not touching it. There's nothing new to test. An existing check should still hold: with a fence at index 4 within 1 unit and realVector.x at -1, x ends up at +0.5, and the mirrored cases give -0.5. I'll also search the file for any leftover `logits` before finishing.